When a raw print job fails partway through a WritePrinter call, the page that StartPagePrinter opened is never closed, because the page-end step is skipped. A page that was started should always be ended, even after a write failure, so the spooler job is left in a consistent state.

Right now bReturn is first set by StartPagePrinter and then overwritten by every WritePrinter call inside the write loop. The finally block calls EndPagePrinter only when bReturn is true. So when a write fails, bReturn becomes false and a Win32Exception is thrown, and the page that was successfully started is left open. The old comment even describes this as intended, but an open page without EndPagePrinter is the bug.

The smallest fix is to stop reusing bReturn for the write result. I test WritePrinter's return value directly in the if condition and leave bReturn holding only the StartPagePrinter outcome. I still need to check whether anything after the loop relies on bReturn holding the last write result. Adding a second flag would also work, but it isn't needed. I'll rewrite the comment in the finally block to match. A test should force WritePrinter to fail after StartPagePrinter succeeds and check that EndPagePrinter is called, and also that it is not called when StartPagePrinter itself fails.